Achievements never finish. When a goal is reached, such as the coin score goal behind PennyPinching, the achievement becomes Unlocked. The leaderboard tick then starts a submission, but nothing is sent to the game services and no answer comes back. The achievement stays Unlocked for good, and the "submission in progress" flag is never cleared, so later achievements can't go through either. An unlocked achievement should reach the game services on the tick. Once it succeeds it should be marked Processed, and that should survive a restart. It should wait while the device is offline and go through once the network returns.

Today, `cLeaderboards.SubmitAchievement` only sets `submitAchievementInProgress` to true. `UnlockAchievement` has an empty body. `Initialize` finds the GameServices object but never subscribes to anything. So `unlockAchievementSucceededEvent` and `unlockAchievementFailedEvent` exist but are never invoked. The current tests reflect this dead end. One asserts that the status stays Unlocked after the tick. Another asserts that the in-progress flag turns true once the network is reachable, which is the only thing the code can do.

The fix is to close the loop. In `Initialize` I assign `GameServices.unlockAchievementSucceeded` and `unlockAchievementFailed` to the two existing handlers. `UnlockAchievement` forwards the id to `GameServices.UnlockAchievement`, and `SubmitAchievement` calls `UnlockAchievement` after raising the flag. I reuse the handlers the class already declares instead of putting status bookkeeping into `SubmitAchievement`. Marking Processed only on the service's success callback keeps a failed unlock from being recorded as done. I still need to check that the succeeded handler writes Processed through `cMasterPrefs` and clears `submitAchievementInProgress`, and that the failed handler clears the flag so the next tick can retry. The reachability check that gates submission stays where it is.

Wiring the flag to real callbacks makes it matter across restarts. A test that quits and starts again inside one process keeps every static. Each test class handles this differently. The shop tests and HUD tests reset the dialog statics in a constructor and in Dispose. The karma tests reset fewer, and don't clear the dialog queue. The coin lab tests reset their own set. None of these runs on a restart in the middle of a test, which is exactly where a new player process would start afresh. I want one place that mirrors a fresh process: `Play.Start`. It will reset the dialog flags and queue, the achievement flag, the coin lab's open state and drag offset, the lab notification's busy flag and queue, and the private `coinTickStamp`. Then I can drop the per-class `IDisposable` fixtures. `Play` needs the `System.Collections.Generic` and `System.Reflection` usings for this.

There are edge cases. If the game quits while a submission is pending, the restarted game should not inherit the flag, and resetting in `Start` covers that. If the device is offline on the tick, the achievement must stay Unlocked rather than being half-submitted. The coin lab's tick stamp must go back to zero, or the restarted clock would sit behind it and the lab would not tick.

The PennyPinching test becomes an end-to-end check. With 249 coin score and 100 coins it starts Locked. After one `leaderboardTick` it is Processed, PennyPincher is still Locked, and the in-progress flag is false. It is still Processed after a quit and restart. The SellSell test should pin the status itself, not the flag: Unlocked after a tick while `NotReachable`, and Processed after a tick once `ReachableViaLocalAreaNetwork` is set.